In the object pooling script, the power-up occurrence counter has a vague name, `powerVal`. It does not match its sibling counters, `countEmptyInterval` and `countPatternInterval`. It should be named consistently so readers can tell it tracks how often power-ups are placed. Behaviour must stay exactly the same.

The class keeps per-feature interval counters. `countEmptyInterval` and `countPatternInterval` say what they count. The power-up one is just `powerVal`, which reads like a power strength value, not a tally. `CountPowerUpOccurences` increments it by one each time a power-up is placed. The `FetchPowerUpOccurence` property returns it. I want it named `countPowerUpInterval` so all three counters follow one pattern and the power-up logic reads like the other two.

This is a pure rename of a private field. The public method and property names stay as they are, so callers elsewhere keep working. I considered also renaming the misspelled public members, but that would ripple into other scripts, so I'm leaving them alone. The field is private, but I still need to search this class for any other uses of `powerVal` beyond the increment and the getter. I also want to check that any serialized or reflective reference doesn't rely on the name. A quick check should confirm the count still goes up by one per call and is returned unchanged.